Ticimax return claims get the wrong return date. When an order has a status-update date, the claim's Iade_Tarihi is set to the original order date rather than the date the return happened. Returns should carry the date their status changed, so they land in the correct period.

In the Ticimax claim mapping, Iade_Tarihi is picked with a conditional. When DurumGuncellemeTarihi is null, it uses DuzenlemeTarihi. When DurumGuncellemeTarihi is set, it uses SiparisTarihi. The second branch looks inverted: the status-update date is known, but it is discarded in favour of the order date. The fix is to use DurumGuncellemeTarihi.Value in that branch. The null fallback to DuzenlemeTarihi stays as it is. Reordering the ternary or reaching for SiparisTarihi again would keep the wrong semantics.

The existing claim test for order 5003 currently expects Jan 20 11:00, which is the order's date. I'll change it to expect Jan 25 09:30, which is that order's status-change time in the fixture, and add a comment explaining why. The claim still has to be returned by the January query window, so that stays pinned. Amounts, reason and totals should be unaffected. A case where DurumGuncellemeTarihi is null and the date falls back to DuzenlemeTarihi would probably be worth a look too.